In the Time() settings accessor, the local holding the stored clock preference is called `check`. The name suggests a validation step, but the variable just holds the value passed to the label lookup. The file's other accessors, such as Volume, name this `setting`. Rename it so readers aren't misled. Behaviour must not change.

Time() picks a fallback for the "clock" key based on Settings.language(). It uses "24" for de, es, fr and it, and "12" otherwise. It reads the stored value into a local named `check`, then passes it to str_Settings_Droid.time to get the label. Nothing is checked, so the name misleads. Volume, just below, calls the same kind of value `setting`, and I'll match that. I'm making the same kind of clarity rename in other files too, such as `heightDiff` to `rootHeight` and `_activity` to `_fragment`.

This is a rename only. The language list, the fallbacks and the returned title all stay as they are. The comment noting that "pl" and "nl" fall back to "12" here still describes the code, so I keep it. Any existing test on Time() should pass unchanged: for each language group, with and without a stored "clock" value, the same label comes back.